The loop that turns a JSON array into the list of detail templates uses a placeholder-style local name, `temp`, for the object it builds. The same vague naming shows up in other helpers across the project, such as `obj` and `str`. Readers have to work out what each variable holds. I want these locals renamed to say what they are, with no change in behaviour, so the template parsing code and its neighbours read clearly and are easier to maintain.

Right now the parsing method parses `context` into a `JArray`. For each item it reads the integer `Type`, switches on `TemplateType`, deserializes the item through `ToJsonData` into the matching subclass (`TemplateProductAttribute`, `TemplateHtml`, `TemplateMasterImage` and so on), and appends the result to `templates`. The local that carries the result is called `temp`. That name reads as "temporary" or even "temperature" and says nothing about the value being a `Template`.

I'll rename it to `template` in the declaration, in every case arm and in the `Add` call, and leave everything else in the method alone. I'm choosing a rename over restructuring the switch, for example into a type-to-deserializer map, because this is a readability cleanup and not a redesign. I don't want to risk changing behaviour. That includes the existing quirk where an unrecognised `Type` leaves the local null and still adds it to the list. The same pass renames vague locals elsewhere: `obj` becomes `cellValue` in the `DataRow` helpers, and `str` and `re` become `sheetName` and `column` in the Excel column-settings loader. In the loader, a comment that mentions `re` by name also has to be updated so it doesn't point at a variable that no longer exists.

The main risk is a missed occurrence, and the compiler catches that. In C#, `template` is not a reserved word, so it needs no escaping. Existing tests for template deserialization should pass unchanged. If there are none, a useful one would feed an array with several known `Type` values plus an unknown one. It would check that each entry comes back as the right subclass and that the unknown type still produces a null entry.